The unit-to-room link code no longer builds. The identifier of an `EinheitRaum` seems to be reachable only through the shared ID interface now, not as a plain member. Plain reads of it fail wherever links are created, loaded or copied. The same happens in the region-link, wall/floor and house code. I want these call sites to compile again. The stored link rows must keep exactly the IDs they get today.

Three spots in this class read `.ID` straight off an `EinheitRaum`. The first is the creation path, which sets `EinheitRaumID` before `Insert`. The second is `laden`, which passes it to `DL.RaumEinheit.Select`. The third is the copy method, which sets it on the cloned `dloClone` before `Insert`. These members now probably sit behind explicit interface implementations, so the compiler rejects the direct reads. `laden` already reaches `Find` through `((IChild)haus)`, so the file already follows the cast-to-interface pattern. I would rather cast to `GL.SA.IDBID` at each use than put a public `ID` back on `EinheitRaum`. A public member would undo the narrowing and make this class differ from the sibling classes, which get the same treatment.

The casts only compile and run if `EinheitRaum` really implements `GL.SA.IDBID`. I expect it does, but I'll confirm, because otherwise the cast fails at run time. The `praum.ID` and `pRaum.ID` reads stay as they are. I still need to check that `Raum` keeps a publicly visible `ID`, and that `ProjektWurzel` on `EinheitRaum` is still directly reachable. A test should check three things: creating a link stores the unit's ID in `EinheitRaumID`, `laden` rebuilds the same links for a unit, and copying to another unit and room writes that unit's ID.